The Integrador configuration UI test drives the settings dialog (UF, Ambiente, printer) and checks the saved config. It never touches the folder for SAT text replies, so a regression in editing or persisting that path would go unnoticed. The test should cover it.

Today the test picks UF and Ambiente with keyboard navigation, then calls SaveAndClose, and afterwards asserts UF, Ambiente and Impressora on the TConfig from program.Config(). Nothing exercises the "Pastas" tab, so PastaTXTRetornoSAT is never written through the UI or read back. I'll extend the same scenario rather than write a new test, because the dialog is already open and one save covers everything.

The "Pastas" tab has no field I can find by label, so I click relative to the "^Ambiente$" tab header. The comment I'm adding says Pastas is the sixth tab, 305 px right of the first. That offset is brittle if the tab layout changes. On that tab I focus the "Pasta TXT Retorno SAT:" field, clear whatever default is there with Home and shift+End, and type "/tmp/retorno-sat". The test should assert that c.PastaTXTRetornoSAT equals exactly that string, next to the existing assertions, which stay unchanged.